View tests that open Avalonia windows leave those windows open when the test's program chain stops. The changes the stop sends back then lay out windows after the headless session has dropped the test's application. Measured text finds no fonts, and later tests in the same session fail. Every view test should end cleanly so the tests after it still run.

Each view test today ends with `await Task.Run(chain.Dispose)` in its finally block. That stops the services, but any window the test showed stays open. When the stop pushes state changes back, those windows re-measure and re-lay out after the test has finished. By then the headless session has taken the test's application away, so text measurement finds no fonts and the session stops being usable for the tests that follow. The fix is to close the test's windows before disposing.

`ProgramChain` is the natural owner because every view test starts one. I'll keep a static, locked `ShownWindows` list and clear it when a chain starts. The test application should add each window that opens to it; that hookup still needs doing. A new `CloseWindowsAndDispose` closes every still-visible window from a snapshot of the list, then runs `Dispose` off-thread as before. It replaces the old call in every view-test finally block.

A test should show that a window is closed before the stop's changes arrive, and that the next test then runs normally.